Every driver test class in the test project carries its own private copy of the same `WaitFor` polling helper and `Tag<T>` tag factory. The copies can drift apart, and a change to one has to be repeated in every file. I'd like the test classes to share one definition of these helpers.

`IOTests` already defines `WaitFor`, which spins up to 8000 ms by default, and `Tag<T>`, which builds a tag with a name, a register and a `DataType` defaulting to `Int16`. Both are private. The Memobus, FINS serial, MEWTOCOL, DVP, PW333x, PF4000, EUROMAP63, Haas, SECS and HJ212 test classes each repeat them. Some of those copies take a required type, but since `IOTests`' version only adds a default, their existing calls still bind. I'll raise the two helpers to internal in `IOTests`, not move them into a new utility class, so nothing else moves. Each driver test file drops its copies and gains `using static Tests.IOTests`.

`EAPLinkDriverTests` drops only its `WaitFor` and keeps its own two-argument `Tag<T>`, which sets `Cycle = 50`. Because it is declared in the class itself, it probably hides the imported `Tag` there, so I should check that EAPLink calls never expect the three-argument form. The existing driver tests have to keep compiling and passing unchanged. That is the check.